The comm jobs check the device communication status against CommPacket constants, and they do not agree with each other: some use COMM_STAT__OK, others NetCommOk or NetCommParameterError. All of them should test the status against the one state definition the NetCommWrapper layer reports, so success and parameter errors are recognised the same way everywhere.

In this job, each of the three polling states calls comm.PollAsync() and reads GetCommStatus(). It then compares the result with CommPacket.COMM_STAT__OK to decide whether to continue, for example by issuing the next upload packet or reading GetDataInt and GetDataString. Other jobs make the same check against CommPacket.NetCommOk, and they detect parameter errors with NetCommParameterError. So the meaning of "OK" depends on which constant a job happens to use. I want one place to own it: NetCommWrapper.VVOCommState. GetCommStatus returns an int, so each comparison casts the enum member to int. I am not changing the return type of GetCommStatus, because that would spread into every job that stores commStatus as an int and into the CsrErrorInfo code that calls commStatus.ToString().

In this file I replace only the OK checks. The sibling jobs that have parameter-error branches switch them to VVOCommState.VVOErrorCode. I still need to check that VVOCommState.OK has the same numeric value as the old constants. That matters most where commStatus may still be 0 because the device was never contacted. A test should run each job with a stubbed OK status and with an error status, and confirm the state transitions.